The admin window callbacks in AdminCommands use parameter names that do not match what the values are. For example, in MoveElevationBoundary the value compared against the group's revision is called `row`, and the product identifiers and the offset are called `kind`, `index` and `target`. The module callbacks call the module payload a `tag`. Anyone reading or changing this code can easily pass or check the wrong value, such as mixing up the left and right product. The names should describe what each value actually is, and behaviour must stay exactly the same.

The host object built in AdminCommands wires up a set of lambdas for the admin window. MoveElevationBoundary takes five values, named `id, row, kind, index, target`. The body shows what they really are. `id` is matched against `g.Id` to find the elevation group. `row` is compared with `group.Revision` for the optimistic concurrency check. `kind`, `target` and `index` go to `ElevationEdit.MoveBoundary` in the order kind, target, then `index` after the `out var error`. Judging by the boundary being moved between two products, these are the left product id, the offset and the right product id. With the current names, a reader could think `row` is a layout row and `index` a position. That is exactly the kind of thing that leads someone to pass the wrong argument, for example swapping left and right, without the compiler noticing if both are strings.

The module callbacks have the same problem on a smaller scale. InsertModule, ApplyModuleStyle and PublishSystemModule take `(item, tag)`, but the second value is the module's payload. It is what gets stored for deferred plan insertion, handed to `ModuleCommands.CommitModule` and `ApplyModule`, and sent to `PublishSystemModuleAsync`. The `editModule` tuple carries it under the element name `Tag`. The comment in InsertModule already talks about the "payload kind", so `payload` fits the surrounding vocabulary. Finally, the read-only lookup before `PushElevation` names its open-close transaction `view`, while every other transaction in the file I am touching is `tr`.

I am going with a pure rename rather than changing the delegate signatures or reordering arguments. Lambda parameters bind by position, so renaming them cannot change which value lands where, and no callers need to change. Touching the delegate types or the `MoveBoundary` signature would widen the change into other files for no gain here. I keep the odd argument order to `MoveBoundary`, with the right product id after the `out` parameter, exactly as it is. The point is that the names at this call site now say left, offset, right, so the order becomes easy to check instead of being hidden behind `kind`, `target` and `index`.

The one rename that can ripple is the tuple element `Tag` becoming `Payload` on `editModule`. Wherever the deferred plan insertion reads that tuple after the window closes, probably something like `editModule.Value.Tag`, the access has to become `.Payload` or it will not compile. I need to check the rest of the method for any such use. The `view` to `tr` rename is local to its `using` statement, so it cannot clash with the `tr` in MoveElevationBoundary, which lives in a different lambda scope.

Other files in the same effort rename confusing locals and parameters in the same way, for example `i` to `finding` and `o0` to `outer`. This is part of a consistent naming cleanup and does not need coordination beyond compiling.

Since behaviour must not change, a test should pin the observable contract of MoveElevationBoundary. First, a mismatched revision returns a failed CommitResult with the revision-changed message. Second, the left and right product ids and the offset reach `MoveBoundary` in the right roles, so a boundary moves between the intended products. For modules, a plan or empty-kind item passed to InsertModule should still be deferred with the pending message and inserted with the same payload after close. A non-plan item should still commit immediately.